The loading spinner built in code shows only its default colours, because nothing gives it a colour gradient. It should cycle through a blue-to-purple gradient so it reads as the intended branded accent rather than appearing plain or invisible against the UI.

The spinner factory in Build creates a RectTransform, adds a LoadingSpinner and a CanvasGroup, and fills Spinners with three white Images. It never touches SpinnerColors, so the component relies on whatever gradient it has by default. Gradients created that way are probably white-to-white or uninitialised, so the tinted look we want never appears. The white base colour of the Images is fine as long as LoadingSpinner probably tints them from SpinnerColors at runtime. I still need to confirm that.

I plan to call SetKeys on the existing SpinnerColors instance rather than assign a new Gradient, which keeps any reference the component already holds. The colour keys go from a light blue (0.3, 0.6, 1) at 0 to a purple (0.6, 0.4, 0.9) at 1. Alpha stays at 1 at both ends so the CanvasGroup alone controls fading. I also need to check that SpinnerColors is non-null when the component is added, or this throws. A test should build a spinner and check the gradient's two endpoint colours and its full alpha.